Several private helpers in the raster resampling and hill-shading code have names that say nothing about what they do: qnp, cjrp, cjiSinc, function1 and function2. The rectangle helper calcImgRects also returns its bounds through parameters named _1 to _4. Anyone reading the resampling loops or the shading branch has to open each helper to learn its role, which makes review and bug-hunting slow. I want these names to describe what each helper computes, with no change at all to resampled pixels, computed rectangles or shaded colours.

This is a naming cleanup only. The present code builds fixed-point filter weights in the horizontal and vertical resampling passes by calling qnp on the distance between the sample position and each source index. When scaling down, it first multiplies that distance by dfXscale or dfYscale and then scales the result by the same factor. The weights are then rounded with 256 meaning 1.0, and zero-weight taps are dropped. The same qnp also fills _weightsL in the contribution routine. I am reading qnp as the cubic interpolation kernel, so cubicKernel is the name I plan to give it. cjrp is another kernel-shaped function of a single float that works with an absolute value, and I will call it bSplineKernel. Before I commit to that name I still need to confirm its formula and find its callers. cjiSinc takes left and right borders, a width, a grid array and weights, and returns one interpolated value. That value is compared against NoDataValue, so weightedGridValue describes it better than a name that suggests a sinc filter.

On the shading side, function1 converts a colour to HSL, replaces L with _lightDif and converts back through GisSafeColor. That makes it setColorLightness. function2 takes _lightZoom, and the shading branch calls it with 0.8 plus an offset in all three cases (rising, falling and flat altitude), so scaleColorLightness fits. I am only renaming these two helpers. Merging them, or changing the 0.8 base or how O is derived, would change output and is out of scope.

calcImgRects fills _1 to _4 from the zoomed extent. _1 and _2 come from Trunc of XMin and YMin. _3 and _4 come from Round of XMax and YMax, minus one. It then builds the rectangle from those four values with inclusive right and bottom edges, matching the comment about the destination rectangle. Naming them _left, _top, _right and _bottom makes the inclusive convention obvious at the Rect call. The arithmetic stays exactly as it is.

I considered adding comments beside the old names instead. But the call sites are where readers get lost, and a comment on the definition does not help inside the weight loops, so renaming is the better fix. I am deliberately leaving the misspelled _leftBoder and _rightBoder parameters alone to keep this change narrow.

Other places must follow. Another file calls cjiSinc in its grid interpolation loop right after calcContribs, and that call has to become weightedGridValue. Since the method is private, that file is probably another part of the same class, but I should confirm this so the rename compiles. I also need to search the project for any remaining uses of qnp, cjrp, function1 and function2, and for any caller of calcImgRects that passes named arguments. Positional ref arguments are unaffected by the parameter rename, but named arguments would break.

For tests, the key property is identical output. Resampling a fixed raster both up and down, with scale factors below and above 1.0, should give byte-identical buffers before and after. The computed source and destination rectangles should match for the same extent and zoom. Hill-shaded colours for rising, falling and flat cells should be unchanged. A golden-image comparison covering both resampling passes, the grid interpolation path and the shading path would pin this down.